Stock take rows are inserted without naming their columns, so the eighteen values only land correctly if StockTake's columns stay exactly as they are today. Any added or reordered column breaks or silently scrambles stock take entries. Inserts should keep working when the table changes.

Today the stock take insert writes "INSERT INTO StockTake VALUES (...)" with eighteen parameters and no column list. SQL Server fills the columns in table order. The comment in the code already warns that any change must follow that order exactly. If a column is added, the statement fails on a count mismatch. If columns are reordered and the types still convert, values such as CountQty and Variance could end up in the wrong place without any error. The purchase order header and line inserts have the same fragility, and I am making them explicit in the same pass. I considered adding a check against the table's column order, but naming the columns is simpler and lets later columns keep their defaults.

So I name StockTakePeriod through SecVariance in the same order as the existing parameters, leave the parameters and values untouched, and rewrite the comment. A test should call InsertStockTake twice for different items in one period. It should then assert that both rows exist and that later count edits still add up and update the variance.